The local variable holding the sender's country code in the Dalrabex consignment-note builder is spelled "PaisRementente", a typo. It is inconsistent with the source property `PaisRemetente` and is hard to search for. I want it spelled correctly everywhere it is used, with no change to the codes sent to the supplier.

Right now the method declares a string named `PaisRementente`. It sets it to "035" when `umaCarta_Porte.PaisRemetente` is "PT" and to "034" otherwise. Later it assigns it to `PAIS_REMITENTE` on the outgoing object. The name has a stray "n" and does not match the property it comes from, so searching for "PaisRemetente" misses it. It also sits oddly next to the correctly spelled `PaisDestinatario`.

The fix is a plain rename of the local to `PaisRemetente`. That means changing the declaration, both branch assignments and the use in the `PAIS_REMITENTE` initializer. Since it is a local, nothing outside the method refers to it. The new name also does not clash with anything, because the property is always accessed through `umaCarta_Porte`. Behaviour stays exactly the same: "PT" still maps to "035" and everything else to "034". The rename does not touch that mapping or its comment. A test only needs to confirm that the payload's `PAIS_REMITENTE` is still "035" for PT and "034" for any other country.